The road segment's length label is built by calling a document-settings method with an unreadable name. The code needs to go through the same named distance formatter that other screens, such as the GPS accuracy display, use. That keeps the label consistent with the document's distance units and keeps the code maintainable.

When the segment is drawn, the code computes the midpoint of StartPoint and EndPoint. It then builds a label from the prefix StringTable.GetString2(9155) plus this.Length, formatted by a DocumentSettings member called c25d83f660ca112dae91598969d9c91fc. The result goes to DrawTextTTFSmall with TTF.BottonCenter. What that member does is unclear from its name. The label is supposed to show the length in the document's distance format, and the GPS HRMS/VRMS readouts are moving to FormatDistance for the same job. So I'll call FormatDistance here too, and every distance string comes from one place.

Only the formatting call changes. The prefix, the midpoint placement, the DrawMarkPoint calls and the draw mode stay as they are. I still need to check that FormatDistance takes a double and applies unit conversion and decimal rounding, not just one of them, and that no other callers still use the opaque member. A test should pin down that a known length draws the expected prefix plus text, with the same units and decimals as FormatDistance gives for that value.